Two problems in the helper need fixing. After a successful operator sign-in, bZalogowano stays false. And when saving a product fails (custom field, feature, group), the errors go into errory_DodawaniaKontrahentow, the contractor error log. The flag should reflect the login, and product save errors should land in errory_DodawaniaProduktow.

The login path calls PrzygotujPoUruchomieniu() and returns true, but it never sets bZalogowano. Callers that check the flag therefore think nobody is signed in, even though ZalogujOperatoraSfery succeeded. I set the flag just before that return, in the success branch only. A rejected password throws, so it leaves the flag unchanged. Probably all the login overloads, by id and by login, go through this path, but I still need to check that.

Each product save failure calls aso.WypiszBledy() and then appends Rozszerzenia.getBledy() to errory_DodawaniaKontrahentow. That looks like copy-paste from the contractor code. I switch both spots here, and the matching custom-field setter in the other file, to errory_DodawaniaProduktow. The dispose-and-return -1 behaviour stays as it is. Tests should cover two things. First, logging in by id sets bZalogowano. Second, a product whose save check fails gives -1 from the custom-field, feature and group adders, and each failure puts one error block into the product error log.